Players can't yet set up a build plan from a saved blueprint and stock it with materials in the game. They should be able to run "hs_plan <blueprint>" in the console to place a plan chest where they stand. The chest's hover text should list the missing materials. Opening it, or using Stack All, should take in only those materials. A confirm hotkey should then build the pieces. The test harness needs to drive this flow end to end.

The test world can host a game, spawn the host player and start a client. It has no way to hand the player materials, to put a blueprint on disk and set a plan from it, or to count items. The new plan chest tests need all three. Each test gives Wood, Stone or Resin, places a "hut" plan, then checks hover text, what opening the chest pulls in, Stack All and building.

I'll add three helpers to the world. Give clones an item prefab's ItemData from ObjectDB, sets the stack size and adds it to the player's inventory. PlacePlan creates the blueprint folder and writes a blueprint with one entry per piece, offset along X by index plus two, serialized with HomesteadYaml. It then runs "hs_plan <name>" through Terminal.TryRunCommand, not by calling SetPlan directly, so the console registration is covered too. It asserts that the command ran. To find the chest, it takes the last ZDO whose prefab hash matches the plan chest hash and resolves it through ZNetScene.FindInstance. The offset starts at two, not zero, so no piece lands exactly on the chest, which spawns at the player's position. ConfirmBuildsThePieces checks the wall at plan position plus (2, 0, 0). Count is a thin wrapper over CountItems, kept so the tests read evenly.

These helpers need System.Linq and Xunit in this file. FindInstance can return null if the chest isn't instantiated locally. Since the host is the one placing it, it probably will be, but that's worth a look.